Two tests in this test class each build the same session configuration. Each one spells out the same `FabricaSessao` with the same two mapping assemblies ("GalraRo.Dominio.Repositorio" and "GalraRo.Orcamento.Dominio.Repositorio.NH"), one in several lines and one inline. That duplication invites drift if the assembly list changes. The configuration should be defined once and shared, and the tests should behave exactly as they do now.

Today `MapasDe025e048MontamUmaConfiguracao` creates a `FabricaSessao` variable, sets `FluentNHibernateMappingAssemblies` to the two repository assemblies, then calls `Configurar()`. `OfertaTemAsOfertasDasFiliaisDoSeuProduto` repeats the same object initializer inline in one long line, then sets the Npgsql driver and connection string on the result. The only need is to stop repeating the assembly list, so that adding or renaming a mapping assembly happens in one place.

I'll add a private static method in the test class that builds the factory and returns the `Configuration` from `Configurar()`. Both tests then call it. A static field or a shared fixture could also hold this, but the second test mutates the configuration with `SetProperty`. A shared instance would let that leak into the first test. A method returns a fresh `Configuration` on every call, which keeps the tests isolated as they are now. The mapping assertions on both `HistoricoPesquisa` types and the connection settings in the second test don't change. Nothing outside this file needs to change, and no new test is needed. The existing assertions still check that both assemblies' mappings load.